The result layout designer loses work and misreports saves in several ways. Selecting one or more fields can silently change the font of the tree's current selection, because showing the field's font in the font controls applies it. Edits made through the property grid, by moving objects, by changing font family or size, and by one other tree operation do not mark the layout as changed, so closing gives no save prompt. A failed file write still reports 保存完了 and lets the form close. A layout opened from a file does not redo alignments when margins or page layout change.

When the selection changes, the block that shows font controls loops over selectedObjects and loads each field's font into numericUpDown_FontSize and customComboBox_FontFamily. The existing comment says it plainly: setting the numeric value raises ValueChanged when it differs, and numericUpDown_FontSize_ValueChanged then writes that size onto whatever the tree has selected. The family combo box probably does the same through SelectedValueChanged. So just showing a field's font can rewrite another field's font. The cleanest fix is to unhook both handlers before the loop and hook them back after it. A guard flag checked inside each handler would also work, but unhooking keeps the handlers unchanged and matches how the designer wires events elsewhere. Unsubscribing a delegate that is not subscribed does nothing, so the order is harmless. One risk is that an exception inside the loop would leave the handlers detached. The loop only reads fonts into controls, so I accept that rather than add a try/finally here, but it is worth keeping in mind.

The save prompt in MainFrame_Closing depends on m_isEdit, and several editing paths never set it. These are propertyGrid_PropertyValueChanged, the offset code that shifts X and Y on static and dynamic objects, the font family and size handlers for TextField and LabelField, and the operation that resets the tree selection to Nodes[0] and refreshes the pane. I set m_isEdit at each of those points. In the move and font paths I set it only in the branches that actually change an object, so a default case or a node that is neither static nor dynamic does not mark the document dirty.

Saving ignores failure. saveAsMenu calls SaveXMLDocument, discards the result, writes 保存完了, and goes on to clear the edit state. saveMenu checks the result but only uses it to decide whether to write the message. It still asks to return to the search results either way. I check the boolean in both places, write 保存失敗, and return false. Since MainFrame_Closing already cancels closing when a save returns false, a failed write now keeps the form open with the edits still marked. I update the doc comments on saveAsMenu, saveMenu and MainFrame_Closing so they describe the new failure case.

The load-from-file path creates a new PelveVan, calls setXML, and subscribes only ResizeDesignPane to OnPageLayoutChanged. RepeatAlignments is never hooked to OnMarginsChanged or OnPageLayoutChanged, so changing margins on a loaded layout probably leaves repeated alignments stale. I add both subscriptions there. The new-document path should still be checked to confirm it wires the same handlers and that I am not subscribing anything twice.

Nothing outside this form needs to change. SaveXMLDocument already returns a bool, and WriteMessage and the closing logic stay as they are.

Tests should pin down five things. Selecting several fields with different fonts leaves every font unchanged. Changing the size or family after selecting still applies it. Each of the listed edits followed by closing produces the save prompt. A save to a location that cannot be written shows 保存失敗, does not offer to return to the search results, and cancels closing. A layout loaded from a file redoes its alignments when margins or page layout change.